Batch printing of documents ignores the print settings saved in the plugin's printing packets. Every checked form prints with empty default parameters, so settings configured for a form in its packet never take effect. Forms that should print with particular settings come out wrong, and users must fix them by hand. When a form is printed in batch, it should use the parameters saved for it in its packet. If the same form appears in several packets, it should still be listed once, using the first packet's parameters.

Today LoadReports asks the packet business logic only for the form type names of the plugin, through LoadReportTypes. It builds a BatchPrintingItem from each name and replaces the name with the report's own name when the report loads. Print then loads each checked item as an IDocumentPrintForm and calls Print on every document's report form with a fresh new ReportDefaultParams(). The packet's stored parameters are never read, because the list of plain type names does not carry them. So the fix has to start where the forms are listed, not in Print.

I'll load the whole packet items for the plugin instead of bare type names and copy each item's DefaultParams onto the BatchPrintingItem. Print then rebuilds a ReportDefaultParams from that XML once per form, outside the per-document loop. A form can belong to several packets. LoadReportTypes probably returned distinct names, so to keep the list free of duplicates I'll skip a type name I've already taken, keeping the first packet's parameters. A small list of seen names is enough for these counts. BatchPrintingItem needs a DefaultParams property, and the packet layer needs a call that returns items with TypeName and DefaultParams. The XML parser must accept a missing or empty value, which probably comes back as null, and return plain defaults in that case. ReportDocumentForm also prints with new ReportDefaultParams() from its own button, so it still needs a look to decide whether it should pick up packet parameters too.

A test should give two packets that contain the same form with different parameters. It should check that LoadReports returns that form once, carrying the first packet's parameters. It should also check that Print passes those same parameters to every document's report form, and that an item with no stored parameters still prints with defaults.